Opening the standings screen, and several other grid screens, fails when the code sets the width of the hidden helper columns. Those columns still need to hold their data for sorting and lookups. The screens should open normally, with the helper columns kept narrow and out of the way.

In frmStandings, the grid setup sets StandingsGrid.Columns(5) and Columns(10) to a width of 0. A DataGridViewColumn will not take a Width below its MinimumWidth, which is a small positive number by default, so the assignment probably throws an out-of-range error while the form loads. The same width 0 assignment appears in the other grid forms, including frmHireCoaches, frmStaff, frmSearch, frmBoxScore, frmTeamHistory and the widget forms. They all need the same fix.

I could drop the width assignment and rely on Visible = False alone. Instead I will set each column's Width to its own MinimumWidth. That keeps the intent of "as narrow as possible" and is legal whatever minimum the column has. Column 5 is hidden in this block. Column 10 only gets a width here, so whether it should also be hidden still needs a look. A test should load each affected form without an exception and confirm the helper columns still carry their values.